The fake kingdom the tests build does not look enough like the real game to test pinning from building overlays and outpost evolutions. Its castle offers a wall event where the tests need a castle upgrade. The house is not treated as a building the race can place more than once. The top-rank ranger reuses the archer's identifier and still claims to have further ranks. Tests for pinning a house upgrade, a castle event and an outpost evolution need a fixture that matches the real game, so their expected titles mean something.

Right now the race setup designs a House, Farm, Shrine and Castle. The castle's overlay gets one city-event button for CityEvent.Wall, labelled "Build Wall" and "Surrounds the city", costing 50 gold. The House is not listed in RaceManager.Instance.multipleTimes. For the units, the rank-2 archer carries entityIdentifier "Archer" and hasRanks true. The rank-3 ranger registered under "Units/Archer3" also carries entityIdentifier "Archer" and hasRanks true. So the chain never really ends, and the ranger cannot be told apart from the archer by identifier. A plug-in that resolves the evolved unit by identifier, or that walks the rank chain, could land on the wrong unit or keep going past the top rank.

I am keeping the fixture changes small and in the setup code, not special-casing anything in the tests. The House goes into multipleTimes, since houses in the game are probably repeatable builds and the plug-in may title or level those cards differently. I am keeping the castle's existing 50 gold cost but switching its button to CityEvent.UpgradeCastle, with the texts "Upgrade Castle" and "A bigger keep". That matches the case I want covered. For the ranger I set entityIdentifier to "Archer3", which matches its resource path, and I stop setting hasRanks. Left at its default, which is probably false, the ranger is the end of the line. I still need to confirm that default.

The tests should pin down the exact titles. Pinning the house upgrade should give "House · Upgrade House · Lv 1", the castle event "Castle · Upgrade Castle", and the tower raise "Tower · Raise Capacity · Lv 1". Selecting the outpost and pinning its evolution should put "Ranger · Outpost" as the first HUD line. That last one shows the evolution resolves to the rank-3 unit and not the archer.